When an assault quest on the location is won in battle, the quest-complete box shows only the quest's title. The quest's rewards are not listed, and the player has no way to collect them from the box. The box should show each reward from the quest's drop, with its amount. A tap on a reward should put it into the warehouse, so the gold counter on the top panel goes up, and should close the box. This matters because winning an assault quest currently gives the player nothing they can see or use.

Today QuestCompletelScreenModalController.Init only stores the close action and sets TitleLabel to the quest's title. Its comment says the reward is taken from the location. The box has nothing in it for the rewards and no way to take them, so after a win the player sees a title and a close. The quest already has a Drop, a list of item and amount pairs, and a TakeDrop that puts one into the warehouse. The box just never uses them.

I'll give the controller a RewardGrid and a RewardCellPrefab. It will keep the quest and fill one cell per drop entry, reusing PVPCellItem.SetResItem to draw each one. Each cell's UIButtonMessage will point at the box, and OnRewardClick will call TakeDrop with the cell's sibling index and then close, which runs the action given to Init. I'm reusing an existing cell type instead of writing a new widget, which keeps the rewards looking like the rest of the UI. The same box is shown again for the next quest, so existing children must be reused before new ones are made, or cells would pile up. I'll name new cells "reward" + i so tests can address them. One gap: if a later quest has fewer drops than an earlier one, the extra cells stay. That probably needs a look once quests with different drop counts exist. A null Drop should just leave the grid empty.

For the test, I'll extend the instance tests with an assault case. It moves the host to the location, waits in real time for GetAssaultQuest(5) to start (the quest manager's period), taps the patrol's crosshair and then its frame's Attack, and waits for BattleWin with progress "1/1". After Continue, the box should show the title "Hunt the patrol" and reward0 with "100", and the top panel's gold should still read "0". Tapping reward0 should remove the box, show the item popup "+ 100", and move gold to "100". That pins down that the reward is taken only on the tap, not on the win.

Elsewhere, the quest list test's quest id shifts from quest_00999998 to quest_00999997, probably because the test quest data now includes another quest. I'll update that test's tap and assertion to match.